The sound calculation sheet on the technical screen misbehaves under Mono. Its columns are not sized properly once the table is bound. Opening the sheet more than once also makes one PDF click open several report previews. The sheet should size its columns correctly and open exactly one preview per click, however often it is shown.

Right now the sheet binds the DataTable `dt` to `frmCalculationForm.grdCalculation`, resets each header from the column names, and then calls `AutoResizeColumns`. Whatever `AutoSizeColumnsMode` the grid already has stays in force while the columns are generated from the bound rows, and Mono's DataGridView cannot size columns made over rows that are already bound. So before assigning `DataSource` I set the mode to `DataGridViewAutoSizeColumnsMode.None`, and I let the existing `AutoResizeColumns` call do the sizing afterwards. I prefer this to sizing each column by hand because that call is already there and it works on both runtimes.

The PDF button has a second problem. `AddHandler` attaches `frmCalculationForm_Button1_Click` to `btnPDF.Click` every time this code runs. If the form instance is reused, each showing adds one more handler. I put a `RemoveHandler` with the same delegate just before the `AddHandler`. It does nothing on the first pass, and after that it keeps exactly one handler attached. A test should open the sheet twice, click PDF once and expect one preview, and it should check that the headers still read "Octive band centre frequency (Hz)" and "63".